The tests reach the game session through A.GameServerClient.kxx().sws(), and those names say nothing about what they return. Anyone reading or writing a test has to remember that kxx is the client instance and sws is its session. The tests should use readable accessors for getting the client instance and its session, so their intent is clear at a glance.

Throughout the test suite, each session read or write goes through A.GameServerClient.kxx().sws(). In this file that covers fetching the battle context via kcs() and checking mercenary.level after the rival is beaten. The two unclear names make the tests harder to follow. The accessors themselves are used the same way everywhere, so I want names that state what they return: GetInstance() for the client singleton and GetSession() for its session. I am leaving the rest of the chain alone, including kcs(), svf(), kbv(), kbw() and the ass context fields. Renaming those is a larger job that can happen separately.

The accessors are probably defined on GameServerClient, which still needs a look. Wherever they live, they are renamed or added there, and every caller in the project has to be updated: the other test files here and likely game code too. A leftover kxx() or sws() call should simply fail to compile, so no new test is needed. The existing assertions must pass unchanged, showing that the behaviour is the same and only the names differ.